The tolerance unit test also loops over every value of the host's MassToleranceUnit enum and builds a Tolerance from each upper-cased name, but asserts nothing about the result. The test should keep only its explicit checks and stay focused on tolerance arithmetic and unit parsing.

Today the test checks concrete bounds, for example 0.02 DA, 0.5 MMU and 10 PARTPERMILLION, and checks that "PERCENT" throws an ArgumentException. In between, it walks Enum.GetValues(typeof(MassToleranceUnit)) and constructs a Tolerance from unit.ToString().ToUpper(). This is a smoke check with no assertion, so the only way it can fail is by throwing. It also ties a chemistry utility test to an enum owned by the host's parameter layer and to how the node passes those names through. My guess is that the whole-workflow run in the host tests, which now runs every step through Program.Steps and checks its output, covers the real host path better. I still need to confirm that the tolerance parameters actually pass through that run.

I remove the loop and its comment rather than turn it into per-unit assertions. Per-unit assertions would duplicate the explicit DA, MMU and PARTPERMILLION cases already there. The concrete bound assertions and the PERCENT rejection stay exactly as they are, so the unit-parsing behaviour is still pinned. I check whether Enum or MassToleranceUnit is still used elsewhere in the file, since a using directive may become unnecessary.